The Add Part form is largely inert. Moving through the parts list does not refresh the detail fields. Starting a new part or a new price-comparison row does not fill in its defaults. The quick-selection buttons for location, parts account and account never open their picker. Adding a comparison row writes to columns the comparison table does not have. The duplicate-part check looks up the wrong Inventory column. The form should show the selected part's details, fill defaults for new rows, open the pickers and apply the user's choice, and check duplicates against the part reference.

Several handlers in frmAddPart are written but never run. bsParts_PositionChanged, bsParts_AddingNew and bsParts_CurrentChanged have no Handles clause and are probably not attached anywhere else, so nothing reaches them from bsInventory. Because of that, ShowSelected never runs on navigation, and AddingRecord is never set, so AddPart never fills the new row. The same holds for bsCompare_AddingNew and bsCompare_CurrentChanged against bsParts_Compare, which means AddCompare is never reached through the binding source. The handler names do not match the binding source names, which is unclear but harmless. I am keeping the names and binding them to the real components.

For the wiring I could add AddHandler calls in Load or attach the handlers in the designer. A Handles clause on each method is the smallest change, and it keeps the binding next to the code. It depends on bsInventory and bsParts_Compare being declared WithEvents, which is the designer's default for components, but I still need to confirm that. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make each handler fire twice, and a double AddPart or AddCompare would corrupt the new row.

The three quick-selection buttons call frmP.LoadandConnect and then test frmP.DialogResult without ever showing the form. The result is always None, so neither the combo text nor the refill of the combo with the same list code (3020 or 3030) ever runs. The fix is to test the return value of frmP.ShowDialog. That makes the picker modal, so Tag is read only after the user has closed it. I should check that LoadandConnect does not already show the form itself. If it does, calling ShowDialog would open it a second time.

The duplicate check queries Inventory on UniqueID. The value being checked, IDtoCheck, is probably the user-facing part reference, so the query should filter on Reference. The parameter name passed to AddWithValue does not matter to OleDb, which binds by position, as the existing comment says. I am renaming it only so it matches the SQL. The connection-string lookup stays as it is.

AddCompare writes CoName, ContactCnt, PartCnt and Date into the comparison row. The Parts_Compare table probably uses ContactCo, ContactID, ParentID and ActDate, and the DataRowView indexer throws on an unknown column name. So the targets become those four columns, while the value for ParentID still comes from the inventory row's PartCnt. The date is still stored as a short-date string, and dateCompare and txtCompareVendor are filled as before. The "during AddNew will blank this out" remark still applies: the inventory row has to be read before anything resets it. I need to check the compare grid's bindings and any other writes to these columns so they agree with the new names.

A test should open the form on a freshly created database and check several things. Moving the inventory position should update the detail fields. AddNew on bsInventory should run AddPart exactly once and clear AddingRecord. Adding a comparison row should set ContactCo, ContactID, ParentID and ActDate without throwing. A part whose Reference already exists should be flagged as a duplicate, and one with a new reference should not. Each quick-selection button should raise a modal picker, which the test answers with OK or Cancel. The combo should change only on OK.